Destroying a task loop from inside a listener callback can corrupt the message loop's per-frame update, and the loop's worker thread keeps the process alive after the host wants to exit. Task loop teardown should be safe during updates, and shutdown should not hang.

Each frame, the loop walks a copy of `_TaskLoopMap.Keys` and runs listener callbacks. If a callback destroys a task loop immediately, the map and loop state change while the frame's update is still running. That gives stale lookups or updates against a half-torn-down loop. I want to defer teardown. The public destroy path will enqueue the loop into a `_RemovedTaskLoops` queue. At the top of the frame, after `_updateDecodedWsData` and before copying the keys, I drain that queue through `_RealDestroyTaskLoop`. Copying the keys alone doesn't cover teardown side effects, so deferral is cleaner. The destroy entry point and the queue field still have to be wired up elsewhere. I also need to check whether destroying the same loop twice, or destroying one that is then recreated before the drain, behaves correctly.

Separately, the worker started in the run method is a foreground thread, so it blocks process exit. I'll mark it `IsBackground` before `Start`. In `IMsgLoop.Join`, I read `m_Thread` into a local once, so a concurrent stop that nulls the field can't cause a null dereference between the check and the `Join` call. Tests should cover two cases. First, destroying a loop from a callback takes effect at the next frame without errors. Second, `Join` tolerates the thread reference being cleared concurrently.